The dialog view models and the changes view model wrap their read-only lists in a project-specific wrapper type. They should use the standard framework read-only collection, so there is one well-known, read-only view everywhere and no custom wrapper to maintain.

RebaseDialogViewModel builds a List<BatchTarget> from _targets. It keeps only targets that have a matching preview entry which is not skipped and is actionable, matched on PathComparer. It then returns the list wrapped in ReadOnlyListView<BatchTarget>. The init-repository dialog, the stash picker and ChangesViewModel do the same kind of wrapping. ReadOnlyCollection<T> from System.Collections.ObjectModel is the BCL type for this job. It wraps the list without copying it and implements IReadOnlyList<T>. So I swap every use for it and add the using directive in each file. Calling AsReadOnly() on the lists would also work, but spelling out the constructor keeps each call site the same shape as before.

Beyond the swap, ReadOnlyListView should probably be removed if nothing else uses it. That needs a search first. I should also check that none of the declared property or record types depend on the custom wrapper specifically rather than IReadOnlyList<T>. A test should pin down that the rebase target list keeps _targets order and leaves out skipped or non-actionable repositories.